When the boss turns back to face its original direction, or when the boss or a regular enemy is knocked loose on death, its rotation is reset to an all-zero quaternion rather than a valid "no rotation". This can leave them badly oriented. Both resets should give a proper upright orientation.

In BossController the turn-around branch and the death branch both build `new Quaternion(0, 0, 0, 0)` and assign it to `transform.rotation`. That is a zero-length quaternion, not the identity, so it is not a valid rotation. What Unity does with it is probably undefined or normalised in unexpected ways. It also never compares equal to `Quaternion.identity`, which the death branch checks before it applies force and torque. EnermyController has the same reset. The fix is to use `Quaternion.identity` everywhere. I prefer that to building `new Quaternion(0, 0, 0, 1)` by hand because the intent is clearer.

In the foot-audio path I also switch the `_jumpPoint` call to `PlayJumpSound`. The jump point's method is being renamed alongside this, so that class and any other callers still need a look. A test should check that after a flip back, and after the death reset, `transform.rotation` equals `Quaternion.identity`, and that the foot-audio path still plays the jump sound.